The TLS handshake extension writers (extended master secret, renegotiation info, signature algorithms, supported groups and EC point formats) are hard to read and review. The calls on the packet writer that emit a 16-bit value, a 32-bit value or a raw byte array have meaningless names, so the comments are the only way to tell which field is written and how wide it is. The same names recur across other TLS 1.3 extension and key-schedule code. I want these operations to carry names that state their width and purpose. The bytes on the wire must stay exactly the same.

Today the extension helpers build their output through `PacketStream` calls with opaque names. `ykihl` writes the two-byte fields: extension types such as 23, 65281, 13, 10 and 11, the lengths, and each curve or signature scheme ID. `tjzrq(0)` reserves space. `rkxnm` copies the verify data. `zzlll` writes single bytes. The position property `nkkoq` is used to jump back and patch lengths. You can only learn the width of each field from the casts and the trailing comments, and that makes length arithmetic like `count * 2 + 2` hard to check against the field layout.

The fix is to give these writer methods names that say what they emit: 16-bit, 32-bit and raw bytes. Every call site then uses the new name. I prefer a real rename to adding descriptive wrapper methods beside the old ones. Wrappers would leave two names for one operation, and the opaque ones would keep spreading. Comments alone would not help the many other callers. The readers on `BigEndianDataReader` have the same problem with their 16- and 32-bit reads, so they get matching names. I'll also take the chance to give clear names to a few collection members used nearby, such as the enumerator accessor and the empty/single/many/count properties on `OneOrMany` and the signature-scheme list. I'm leaving `zzlll` and `nkkoq` alone for now. They are used heavily, and limiting this pass to the multi-byte writes and reads keeps it reviewable.

The subtle spot is the length placeholder in `WriteSignatureAlgorithms` and the supported-groups writer. There the code writes a 32-bit zero, writes the curves or schemes, then seeks back and overwrites those four bytes with two 16-bit lengths: the extension length and then the list length. After the rename this reads as a 32-bit write followed by two 16-bit writes at the same position. That matches four bytes exactly, so it is correct, but the pairing should be obvious to a reader. I'll make sure the seek back and forward through `nkkoq` is unchanged. The early return in the curves writer is also unchanged: it returns false before the ec_point_formats block is written.

Because this is purely a rename, behaviour must not move. The byte order of the 16- and 32-bit writes stays whatever `PacketStream` does now, probably big-endian to match the reader. The null checks around `clientVerifyData` and `serverVerifyData` stay as they are. The renegotiated-connection length stays a single byte computed from the combined lengths.

Other code has to follow. That includes the PSK identity, key share entry and PSK binder encoders, the early-data and certificate-authorities extensions, the PSK key exchange modes and signature-scheme extensions, and the HKDF label builder. All of them call the same writer and reader methods. Any other caller needs updating too, or the build will fail, which is useful here because the compiler finds every site.

For tests, I want byte-for-byte assertions on the encoders. The extended master secret extension should produce the type 23 followed by a zero length. Renegotiation info with both arrays null should produce type 65281, length 1 and a zero byte. With verify data present, both arrays should appear in order after the length byte. The signature algorithms and supported groups output should show the patched lengths equal to `count * 2 + 2` and `count * 2`, with no leftover placeholder bytes. A round trip through the renamed reader methods for key share entries and PSK identities would confirm the readers match the writers.